The XML doc comments (the `/// <summary>` blocks) on MusicPlayer and its members are inconsistent with the plain `//` comment style wanted across the project. Convert them to single-line `//` comments. Keep the Chinese wording unchanged, so the notes on music selection, volume, mute behaviour and single-track looping stay intact.

MusicPlayer describes itself and its `loop` property with multi-line `/// <summary>` blocks. The class note says the music is track index from Resources/Music/Music{index}, played at SoundPlayer's music volume, and muted in-game. The `loop` note says 單曲循環. Each block is a single sentence, so it fits on one `//` line. I move the text over verbatim rather than rewording it. The same conversion is happening in SoundPlayer, BundleLoader, RentetiaUtility and CAchievementFileMgr, so this file should match them.

This is comment-only. The fields (m_Source, m_bLoop defaulting to true, m_bMute) and the `loop` getter are unchanged. Dropping `///` removes these strings from IntelliSense and any generated XML docs. That is the accepted trade-off. It probably doesn't matter unless some build step reads the XML doc file, which I should check. No behavioural test applies; a compile is the only check needed.